The asynchronous calls on the DW web service proxy never report back. When I subscribe to the completion events for the exception operations (EvaluateExceptionByIDCompleted, GetExceptionsCompleted, AddExceptionCompleted and the rest) and call the matching async method, my handler never runs. That includes the member-lookup, TestCredentials and GetMembersDataset calls. Results and errors, including failures, vanish without a trace. Every async call on the proxy should raise its own public completion event with the outcome, so callers can depend on the async API and see failures.

Each async operation on the proxy ends in a private callback such as OnEvaluateExceptionByIDOperationCompleted or OnGetMembersDatasetOperationCompleted. The callback casts its argument to InvokeCompletedEventArgs. If a delegate is present, it wraps the error, the cancel flag and the user state, plus e.Results for the operations that return a value, and invokes that delegate. The delegate it checks and invokes is not the public event. It is a field with a short, unclear name: cq, cr, ct, cu and so on through dd. The doc comments on these callbacks describe the behaviour in terms of those names too, for example "When cq is null…".

That is probably the whole bug. A caller subscribes through the public event, such as EvaluateExceptionByIDCompleted or GetBaseMemberCompleted, and the handler is stored in that event's own backing storage. Nothing I can see assigns cq or its siblings, so they stay null. Each callback then takes the "nothing is raised" branch, and the outcome and any error are dropped. I still need to confirm that each of these events is declared as a field-like event on the partial DWebService class, the way WritebackDataCompleted is. If one of them has custom add/remove accessors, invoking it directly will not compile.

The fix is to have each callback test and invoke its public event by name: EvaluateExceptionByIDCompleted, EvaluateExceptionByNameCompleted, GetExceptionsCompleted, AddExceptionCompleted, SetExceptionRangesCompleted, FillInOffGridMemberUniqueNamesCompleted, FillInOffGridMemberNamesCompleted, GetHandleFromUniqueNameCompleted, GetUniqueNameFromHandleCompleted, GetHandleFromNameCompleted, GetBaseMemberCompleted, TestCredentialsCompleted and GetMembersDatasetCompleted. Another option is to keep the short fields and make the event accessors forward to them. That keeps two names for one thing and leaves the callbacks unreadable, and nothing else needs the fields. The event-args construction stays exactly as it is: void operations get a plain AsyncCompletedEventArgs, and GetExceptions and GetMembersDataset still get e.Results so their args can carry the DataSet. I will rewrite the doc comments to say "has no handler" and name the event instead of the unclear field.

The edge cases stay as they are. With no subscriber, the callback still does nothing and throws nothing. A failed call is reported through e.Error on the args rather than thrown on the callback thread. For the result-bearing args, reading Result still raises the stored error if the call failed or was cancelled.

The same pattern exists in the sibling proxy file. OnEnableSpecificListOperationCompleted, OnResetSpecificListOperationCompleted, OnRemoveFromSpecificListOperationCompleted, OnRemoveHeaderOperationCompleted and probably others there check ay, az, ba, bb and so on, so they need the same correction. Once every callback refers to its event, the short fields should have no readers left. I will search for any remaining references and remove the fields if they are unused. The proxy class attributes and the generated header and event-args types appear to be reorganised across files as well, and I need to make sure the partial class still compiles as one type with a single declaration of each event.

A test should subscribe a handler to one void event, such as AddExceptionCompleted, and one result-bearing event, such as GetMembersDatasetCompleted. It then feeds the corresponding private callback an InvokeCompletedEventArgs, either through a stubbed SOAP response or by reflection. It should check that the handler runs once, with sender equal to the proxy and with the same Error, Cancelled and UserState. For the result-bearing event it should also check that Result returns the DataSet when Error is null and throws when Error is set. A second case with no subscriber should confirm the callback completes without an exception.